In the token helper, the methods that build a parameter string from a dictionary and then hash it with MD5 or encrypt it with AES keep that string in a local named `str`. The name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behaviour.

Both methods call CreateParsString(dic) and store the result in a local called `str`. If it is null or empty they return string.Empty. Otherwise the first passes it to CryptographyHelper.GetMD5HashCode. The second passes it to AESHelper.AESEncrypt, with aesKey and aesVector when both are non-empty and through the single-argument overload otherwise. Any exception goes to the catch block. The name `str` only repeats the type. Since the value comes from CreateParsString, I'm renaming it `pars` so it matches the method that produces it and lines up with that naming.

This is purely a rename inside each method body. Every use has to change together: the assignment, the IsNullOrEmpty check, and the hash or encrypt calls. The control flow, the empty-string returns, the key/vector condition and the catch blocks all stay as they are. The variable is local, so nothing outside these methods can depend on its name. Existing tests for the MD5 and AES outputs, including the empty-dictionary case, should pass unchanged, and that is what they need to confirm.